The flash-update code reads poorly, and that makes it risky to work on. Several local and parameter names say the wrong thing. The S-record address width is called an "offset". A write start address is called a "counter". A loop over sector indices uses a variable named like an address. `WriteFlash` takes a `ReadSize`, and both flash routines call an arbitrary address `SectorAddress`. There are also unused locals, casts that do nothing, and split declarations. I want this cleaned up so the code says what it does. Behaviour, wire format, messages and the public method signatures must stay the same.

The updater parses S-records in `CreateStructFromLine`, erases the covered sectors, and merges consecutive records into buffers of up to two pages, which it writes with retries. The logic seems sound, but the names work against the reader. `zoffset` holds the number of hex characters in the address field, which is 4, 6 or 8 for S1, S2 and S3. `checksum` is the full byte array of the record from the count field onward, not a checksum. `NextWriteCounter` is the start address of the pending buffer, and it only ever holds -1 or an address. `TestCounter` and `TestOK` track write retries. In the erase loop, `Addr`, `StartSectAddr` and `EndSectAddr` are sector indices, not addresses, because the bounds come from dividing by `block_size` and `Addr` is multiplied by `block_size` before `EraseFlashSector` is called.

I'll rename these to what they mean: `addressWidth`, `recordBytes`, `NextWriteAddress`, `RetryCounter`, `WriteOK`, and `Sector`, `StartSector`, `EndSector`. `FlashData2` becomes `LastFlashData`, since it is the final flush after the loop. In `ReadFlash` and `WriteFlash` the first parameter becomes `Address`, because the caller passes arbitrary write addresses, not sector bases. The size parameter of `WriteFlash` becomes `WriteSize`. I considered also reworking the retry loop, for example into a for loop, but that changes control flow in a code path that is hard to test on hardware. Renaming keeps the six-attempt count, from 5 down to 0 inclusive, exactly as it is.

I'll remove the pieces that add noise. The `unchecked((UInt16)...)` around 0x5AA5 is not needed, because the value fits in a UInt16 and the constant converts implicitly. `ReplyData` in `EraseFlashSector` is assigned and never used. The call itself must stay, because the comment says the reply is read to keep requests and replies in step. The `UDsize` temporary and the split declarations of `Data` and `FlashData` can become single declarations.

Dropping the casts needs care, because arithmetic types decide the result. In `Math.Min((int)len, ...)`, `len` is a UInt16 and the other argument is an int. Overload resolution still chooses `Math.Min(int, int)`, so the result does not change. In the percentage expressions, the left operand is already cast to double, so dividing by an int still produces a double. The result is the same as with the second cast.

`ReadFlash` is public, so renaming its parameter could break any caller that passes it by name as `SectorAddress:`. That still needs a look across the solution. Positional calls are not affected. `WriteFlash` is private, so I only need to check its call sites in this class, and they pass arguments by position. The error strings, including their spelling, stay exactly as they are, because other code or users may match on them.

Since this should change nothing, tests should pin down the current behaviour before the rename and still pass after it. For S1, S2 and S3 records, the tests should check the parsed address, the data length, which is count minus 3, 4 or 5, the data bytes, and the checksum handling. They should check the sector-range example from the comment: block_size 0x10000 over 0x0–0x18000 erases sectors 0 and 1, and over 0x0–0x10000 only sector 0. They should check that buffers merge only when a record is contiguous and the total stays within two pages, and that a failing write is tried six times before the process stops. They should check that `ReadFlash` returns no more bytes than either the header length or the payload actually present.